A message box that has been closed once and then shown again keeps acting as if it were still closed, so its buttons probably stop working on the second showing. Each opening should behave like a fresh box. The note on DontAutoDestroy also misdescribes what the option does.

OnOpened calls base.OnOpened and then casts the argument to UIMsgBoxArg. It never touches m_IsClosed. That flag is probably set when a button closes the box, to stop a second close or a repeated callback. If the same UIMsgBox instance is opened again, the flag is still true from the last close, and the new showing probably ignores clicks or skips its close path. I will reset m_IsClosed in OnOpened, right after the base call and before the argument cast that can throw. OnOpened is the one entry point for every showing, so resetting there is more reliable than clearing the flag somewhere along the close path.

The summary on m_DontAutoDestroy says hiding does not free the window. What the flag actually means is narrower. ShowMsgBox sets it when destroyOnLoad is false, ClearAllWindows then keeps the box, and a button click still frees it. I will reword the comment to say that, though I still need to confirm it against ShowMsgBox and ClearAllWindows.

A test should open a box, click a button, reopen the same instance and click again. The second click should still run its callback and close the box.